Several fighter behaviours are wrong. Raising a fighter's maximum health shrinks his current health instead of scaling it up: at 80 of 100, a new maximum of 200 should give 160. Attack buffs stay in effect after they expire. Reading the special spell of a fighter that has no AI template throws an exception instead of reporting that he has none. All three should behave correctly.

In the health replacement, the multiplier is currently the current Health.healthMax divided by the incoming hp.healthMax. That is old over new, so a larger maximum scales current health down. Example: old max 100, new max 200, current 80 gives 40. The guard is also on the wrong value, because it checks the new maximum while the division should be by the old one. I will flip the ratio to new over old and move the zero check to Health.healthMax, so an old maximum of zero leaves the multiplier at 1. Health still has to be replaced before CurrentHealth is set, so the setter clamps against the new maximum. A test should pin down 100 to 200 at 80 giving 160, and a shrinking maximum scaling down in proportion.

The expiry pass calls RemoveOldBuffs for health buffs, initiative buffs and status effects, but never for activeModifiers.attackBuffs. Expired attack buffs therefore pile up and keep applying. I will add that call next to the others. SpecialSpell calls AiTemplate.GetSpell() directly, which throws when the template is null. A null-conditional call lets the existing null path return null without caching, so a later lookup can still find a spell. Tests should check that an expired attack buff is gone and that a fighter without a template reports no special spell.